Under Mono, choosing an entry in a drop-down column of our grid has no effect. This covers the zone column and the parent column that admins use. The cell never becomes dirty, the chosen item is never stored, and the usual validation never runs, so a disconnected change is not refused and a cyclic parent is not blocked. Picks should store and validate under Mono exactly as they do on .NET.

The grid currently relies on CurrentCellDirtyStateChanged and the normal commit path to get drop-down picks into the cell and to raise DropdownCellValidating. On Mono the combo box editing control never reports that a pick dirtied the cell. Its combo box cell also cannot parse the displayed text back into an item. The result is that nothing arrives at the cell. I will hook EditingControlShowing and attach to the combo box's SelectionChangeCommitted. Because the editing control is reused from cell to cell, I unsubscribe before subscribing so the handler is attached only once. In the handler I check for Mono with Type.GetType("Mono.Runtime") and do nothing on .NET, so the existing path there stays untouched. If there is no current combo box cell or no selected item, I also return. Otherwise I raise DropdownCellValidating myself. When it is cancelled I call CancelEdit. When it is not, I write the value directly. That value is the item itself when ValueMember is empty, or the ValueMember property read through TypeDescriptor.

Reading the value member this way only works if the bound items expose a usable property. So Zone and Component each get a Self property to serve as the value member. Mono also reads a bound list's properties from its first item, which in the parent lists is NullParent. For that reason NullParent's text has to come from a protected FormatFullName rather than from overriding FullName. The tests need to invoke OnSelectionChangeCommitted the way a real click does. They should pin down two things. A zone change made while disconnected must be refused with the connected-only message, leaving the stored zone and the EEPROM unchanged. A parent change that would create a cycle must be refused while a valid one is saved.